The sales form's product search grid is still named with the designer default `dataGridView2`. That says nothing about what it holds, and it makes the code and the UI tests that look up the control by name harder to read and easy to get wrong. The grid should have a descriptive name that matches its role of listing the products to choose from.

The grid that shows the filtered product list is the `dataGridView2` field. The code binds `lstProductosMostrar`, ordered by `Descripcion`, to it, formats column 2 as currency, and auto-resizes the columns. On a double-click in a non-header row it reads cell 0 as the product id and adds that product to the sale. I want to rename the control to `dgvProductos` so its purpose is clear wherever it is used. A comment or wrapper would leave the meaningless name in place, so a rename is the better fix.

The rename touches more than this file. The designer field declaration has to change. So does the event handler name, `dataGridView2_CellDoubleClick` becoming `dgvProductos_CellDoubleClick`, and its wiring in the designer code, which still needs checking. The tests find the control by reflection on its string name, so every `UI.Campo<DataGridView>(frm, "dataGridView2")` lookup must switch to `"dgvProductos"` or it breaks at runtime rather than at compile time. The existing sale tests, which scan products and check the total, should keep passing unchanged apart from the lookup string, and that confirms behaviour is the same.